Two tests of the code generator both open the generator form on the Door table with the same hand-written setup: create a fresh MDB with a Door table, select it through the database setup form, set the prefix to "txt", and enter the SQL tab so the table list loads. The select test also re-checks how the update and delete code ends, which really belongs with the test that already exercises update and delete. I want the shared setup written once and each assertion kept in the test it describes, with no loss of coverage.

Right now Generator_tabs_turn_a_table_of_the_selected_MDB_into_csharp and Select_code_generated_for_a_table_with_a_condition_compiles_and_reads_every_row each start the same way. They call NewDb with the Door table definition, put the path into txtDB on frmSQLDBSetup, and click btnOK_Click. Then they construct frmDBMain, set tsPreFix to "txt", set tbMain's SelectedIndex to 3, and invoke tbMain_SelectedIndexChanged by hand. That last step has to be explicit because, as the existing comment says, the tab event needs a shown form. The two copies have already drifted: the comment survives only in the first test.

I'll pull that sequence into a private helper that returns the ready frmDBMain, with a summary saying what state the form is in. The helper must not wrap the form in a using block, because the caller owns it and disposes it. Each test then writes using on the helper's result, so the form is disposed at the same point as before. The setup form is different. frmSQLDBSetup is only needed for its OK click, so it stays in a using inside the helper and is disposed before the helper returns. I'll keep the comment about the tab event next to the code it explains.

I thought about moving the setup into a constructor or a fixture instead. xUnit builds a new class instance for each test, so a constructor would run this for every test in the class, including the many that never touch the generator form. It would also leave a form field that some tests never use. A plain helper that only these two tests call keeps the scope exact.

The second part is about the assertions. The select test ends by picking lsbUpdateField 1 and lsbUpdateCond 0 and clicking button3_Click. It then picks lsbDeleteCond 0 and clicks button6_Click, and checks with EndsWith that the generated text finishes with the dbHelper.ExecuteNonQuery call using strUpdateSQL or strDeleteSQL. The first test already performs those same picks and clicks and asserts on the SQL text with Contains. So I'll move the two EndsWith checks into the first test, one right after each matching Contains check, and delete the duplicate block from the select test. The select test then covers only what its name says: the select code compiles and reads every row.

I need to confirm the picks are truly the same before trusting the moved checks. In the first test, the lsbUpdateField pick happens a few lines before button3_Click. I should check that it is index 1 there too, as it was in the block I'm deleting, so the generated text is the same one the EndsWith checks were written against. Both tests also select table index 0 before generating, and that step stays in each test after the helper returns.

Nothing outside these tests changes. Afterwards I'll run both tests and check that all assertions still pass. Between them they should still prove five things: the table list holds exactly Door; the update SQL contains the SET/WHERE text; the delete SQL contains the DELETE/WHERE text; both end in the matching ExecuteNonQuery call; and the compiled select code reads back "D1 Front 1" and "D2 Back 2". If the helper hands back a form in the wrong state, the first check, on the table list, is the one that fails.